Tests that boot a scene through the shared kit fail for reasons unrelated to what they check. If E_DEBUG is set, every ordinary log line is recorded as an error. The toast and notice popups probably lack the text label that game code writes to. Only real exceptions should count.

Right now the kit's scene-boot helper hooks Application.logMessageReceived. It records a message as an error when the type is LogType.Exception or when the E_DEBUG environment variable is set. Setting that variable to get more output therefore turns every plain log and warning into a recorded error, so a test's error check depends on how the runner's environment is set up. The condition should be the exception type alone. If verbose logs are wanted, they belong somewhere other than the errors list. Keeping the variable but filtering by log type would still leave the list's meaning tied to the environment.

The second problem is that UIFramework.Instance.toast and notice come without the "text" child carrying a UILabel. Flows that pop a toast or notice, like the broadcast purchase popups the new tests drive, probably look that label up and fail. I'll attach a "text" UILabel to each with Kit.Add after boot and tutorial clearing, before UIManager.LoadLevel, so any scene start that shows a toast finds it. A test should show that a toast or notice can be raised during a booted scene without recording an error, and that the errors list stays empty with E_DEBUG set.